The Form Designer end-to-end test does not run the designer the way the admin console does. It makes its own session and calls the legacy tool's Show on the test thread. The real executor opens the designer on its own STA thread and session. So the test can pass while the applet, run from the console, is broken. I want the test to start "Web Form Designer" from the console as an administrator would, then do the same create, save, reopen and About steps. It should also check that closing the designer ends the applet's run.

Today the test logs in and starts the shell. It checks that "Web Form Designer" is among the admin applets, then ignores the applet. It builds a session with GetNewSession("FormDesigner") and calls new FormDesignerLegacyTool().Show(session, events). It then picks the Editor out of Application.OpenForms on the same thread. Closure is observed through a small ILegacyEvents stub that sets a flag in OnClose. None of this goes through the applet's executor. That means it skips the separate STA thread and the session the executor creates, and the link between the designer closing and the applet's run ending. A regression in any of those would go unnoticed.

So I want to drive the real path. I open an AdminConsoleForm on the root work item and select the applet's row in AppletList. I then run the applet's Cmd://ExecuteLegacyCommand. Because the editor now lives on another thread, I poll Application.OpenForms for an Editor, with a 15000 ms limit and 50 ms sleeps, and assert that one appeared. The session is no longer mine to create, so I read m_smSession off the editor. On it I set the profile cards directory and register the SmCommonGUIClass, which is what gives the About check something to count. The Events stub goes away, because the applet itself will tell me whether it is still running.

Every touch of the editor has to be marshalled, since its controls belong to the designer thread. I use a small onEditor helper around editor.Invoke. It covers New, adding the tab and row, binding TextBox1 to CN_ID, reading m_saved and m_classId, saving the reopened card, and About.

The class picker is the awkward part. The old helper armed a WinForms Timer on the test thread. It only ticked because Save ran there and its modal dialog pumped that thread's messages. With Save on the designer thread, the test thread pumps nothing, so that timer would never fire. Instead, I start Save and Open with BeginInvoke. From the test thread I poll OpenForms for a form named "ClassPicker" that is also Visible, so I do not grab it before it is shown. Then I Invoke onto the picker to select the class and set DialogResult. EndInvoke afterwards collects Save's DialogResult and lets Open finish. If no picker shows up within the limit, the test fails rather than hangs.

On the card checks, the old assertion counted two rows in the General tab. That is not something this test creates. I would rather pin what the test built: the row added to Details should carry two cells. So I count the cells under Details' rows and keep the checks on the card id, the tab captions and TextBox1's attribute name. m_classId should still be 20 after picking "Items".

For closing, I assert that applet.RequestClose() is false while the designer is open. That probably means the run is still live. Then I close the editor on its own thread and poll RequestClose until it turns true within the same limit, and finally assert it is true. That ties the end of the applet's run to the designer's window, which the old event stub only approximated. The timeouts stay generous because thread start-up and dialog display are not instant. I still need to check that RequestClose has no side effects when called while the designer is open.